The serial wrapper exposes the text it has just received from the port through a public property called TString, backed by a field and a lock with the same cryptic "t" prefix. Nobody reading the class, its doc comments or the tests can tell from the name what the value holds, and callers such as the test suite have to learn it by reading the read loop. The received-text buffer, its lock and its public property should have a descriptive name that says it is the text received from the device. Behaviour should stay exactly as it is.

Today the read loop reads bytes from m_serialPort into data, decodes them as ASCII into tString while holding tStringLock, copies that into asciiString, appends hex via asciiToHex, and, if the terminator is present, trims tString so it starts at the terminator before passing it to form.threadSafeAddConsoleText. outputToSerialConsole takes the same lock, hands a non-empty tString to updateSerialConsole, and clears it. The public TString property reads and writes the field directly. None of that is wrong functionally. The problem is only the name: "tString" says nothing, while its neighbours hexString and asciiString do describe their contents.

I will rename the field to receivedString, the lock to receivedStringLock, and the property to ReceivedString. I considered keeping TString as a forwarding property so outside callers would not break. But the property is a plain get/set over the field, and keeping two names for one value would preserve the confusion the rename is meant to remove. So I am doing a clean rename and updating callers. I also considered folding it into asciiString, since the two start out equal. They diverge, though, once the terminator branch trims receivedString and outputToSerialConsole clears it. Merging them would change behaviour, and that is out of scope.

The rename has to reach every use inside the class: the assignment and copy in the read loop, the IndexOf/Substring calls in the terminator branch, the threadSafeAddConsoleText call, both lock statements, and the check-and-clear in outputToSerialConsole. The doc comment on the lock names the field twice, so it needs rewording too. I am leaving the existing quirks alone, including the doubled semicolon, the kept text still starting with the terminator, and the ever-growing hexString. Outside the class, the test file refers to serial.TString in one assertion and two waitFor conditions, and those must switch to ReceivedString. Anything else in the project that touches TString, probably form code, still needs a search before I finish.

No new test is needed. The existing test already covers the behaviour that matters: after outputToSerialConsole the property is empty, and a "y" that arrives while "z" is being handed over survives the clear. It only has to compile against the new property name and still pass, which confirms the rename changed no behaviour.